The ticket print templates build rows through the print template builder, but each call to build a divider with a title, a plain text row or a single data row has to spell out alignment, line style, font and key type, even in the common case. Some template code calls these builders with just a title, just some content, or an item key plus a label. The builder should accept those short forms and use sensible defaults: centered middle-line dividers, and left-aligned, unruled, normal-font text. Without this, those templates do not compile.

Today the builder has full-parameter forms. BuildLine takes an alignment, a line style and a title. BuildGeneralText takes alignment, line style, font, key type and content. BuildSingleData takes an item key, alignment, line style, font and a prefix. That BuildSingleData looks the key up in values with FirstOrDefault and returns null when nothing matches. Callers want the common case to be one short call. I'll add thin overloads that forward to the existing ones instead of changing the existing signatures, so current callers keep working.

The BuildLine(title) overload forwards Center and MiddleLine. BuildGeneralText(content, …) gets optional alignment, line style and font, defaulting to Left, None and NomalFont, and always uses TicketKeyType.GenerialText. For BuildSingleData the templates sometimes pass the label as title and sometimes as content, so the overload takes both as optional strings and uses title unless it is null or empty, falling back to content. If both are empty the prefix is empty. The null-on-miss and first-entry-wins behaviour carries over, so callers still have to skip null rows.

I need to watch for overload ambiguity. BuildGeneralText(string, …) with all defaults next to the five-argument form is fine because the first parameter types differ. Tests should check the defaults each overload produces, and that title takes precedence over content when both are given.